The field accessors on TabGroup that read native object references (Button, Rollover, Content) use the local names intPtr and intPtr2. Those names say nothing about what each value is: one is the address of the field slot and the other is the object pointer stored in that slot. This makes the getters hard to read and easy to misread when someone checks how nulls and wrappers come about. The same accessor pattern elsewhere in the codebase is getting readable names. These getters should match, and how they behave must not change.

Each getter in TabGroup builds a pointer to the field. It takes the object's native address from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset returns for the matching NativeFieldInfoPtr, and it looks that offset up again on every access. It then dereferences that address to read the stored reference. A zero value gives null. Any other value gives a freshly constructed wrapper: SpriteRenderer for Button, ButtonRolloverHandler for Rollover, GameObject for Content. The first local is named intPtr and the second intPtr2. The comments above the Button getter already describe the two steps, but the names don't carry that meaning, so the reader has to work out which pointer is which.

I'll rename the first local to fieldPointer and the second to value in all three getters. I'm leaving the expressions untouched. The byte-pointer arithmetic with the (int) cast of the offset stays. The comparison against (IntPtr)0 also stays, and I won't switch it to IntPtr.Zero, even though the SinglePopHelp accessors use IntPtr.Zero and an if/else instead of a ternary. Aligning those forms would be a separate, behavioural-looking edit, and this one should be a pure rename. The existing comments still read correctly with the new names, so they stay as they are.

I'm not pulling the repeated offset-and-dereference logic into a shared helper, although the three copies invite it. The surrounding code is written in this per-property style throughout, so a helper would make this class the odd one out. The comments also rely on the idea that each read looks up the offset and builds a new wrapper. A helper would keep that behaviour, but it would spread the reasoning across places. The setters probably use similar locals, and they still need a look to see whether they get the same naming. The other touched classes are moving to the same names, fieldPointer/value for fields and exc/args for invokes, so this class stays consistent with them.

Since nothing observable changes, the tests only need to confirm that the behaviour holds. Reading a field that holds zero still returns null. Reading a non-zero field returns a wrapper around that same pointer. Two reads return distinct managed instances, because no caching is introduced. A compile check confirms that no stale reference to intPtr2 remains in these getters.